When one of our internal API endpoints answers with a failure status and the body is not the JSON error we expect, the client does not report it properly. This covers an empty body, or an HTML page from a proxy or gateway. Callers get a Json.NET exception or a null-reference crash instead of an NxApiException, and the critical log entry is never written. Every failing request should raise NxApiException and log it. The message should come from the server's JSON when there is one, and otherwise name the HTTP status code and reason phrase.

In this file, every request method handles a failure status the same way. It reads the body into `content` and calls `JsonConvert.DeserializeObject<JsonErrorMsg>(content)`. It builds a log line that concatenates `_httpClient.BaseAddress` and the path with the status code and `errMsg.Message`, calls `LogCritical("API_ERROR: " + path, msg)`, and throws `NxApiException(errMsg.Message)`. The first of these blocks already carries a comment admitting the weakness: a body that is not valid JSON makes the deserializer throw its own exception rather than NxApiException. The other client classes in the project repeat the same pattern. One of their comments also notes that an empty body deserializes to null, so `.Message` throws a null reference.

The cause is that the code trusts the body shape. Failure responses often come from something other than our server, such as a reverse proxy's HTML error page, a gateway timeout, or an empty 502. In those cases either the deserializer throws before `LogCritical` runs, or it returns null and the next line dereferences it. Both routes hand callers an exception type they don't catch, and no API_ERROR entry is ever written.

The obvious fix inside this file would be a try/catch plus a null check around each of the thirty-odd deserialize calls. That multiplies the copy-paste and would drift between this file and the other clients that share the pattern. I'd rather give `JsonErrorMsg` a single static reader that takes the body and the `HttpResponseMessage`. It attempts the deserialize, swallows only `JsonException`, and returns the parsed object when its `Message` is non-null. Otherwise it returns a new `JsonErrorMsg` whose Message is "Error code {status}: {ReasonPhrase}". Every call site then becomes a one-line swap. The log line, the masked-path handling in the password method, and the thrown `NxApiException(errMsg.Message)` all stay as they are, because the reader always returns an object with a Message. Catching `JsonException` rather than all exceptions keeps unrelated failures visible. Since Newtonsoft's reader exceptions derive from it, that covers the malformed-body case.

Edge cases to consider:
- An empty or whitespace body makes DeserializeObject return null, which falls through to the fallback.
- A valid JSON object without a Message field, or with Message explicitly null, also falls back. That is deliberate, since a null message would make an unhelpful exception.
- A JSON array or bare string at the top level probably throws a serialization exception, which is a `JsonException`, so it is covered too.
- ReasonPhrase can be null or empty for some HTTP/2 responses, leaving the fallback text a little bare. That is acceptable because the status code is still there.

Beyond this file, the same replacement applies to the other client classes that deserialize error bodies, including the ones using the fully qualified `Newtonsoft.Json.JsonConvert`. The comments that describe the old failure mode need rewording to say the message names the status instead. `JsonErrorMsg` needs `System.Net.Http` and `Newtonsoft.Json` imports. Remaining files with the same pattern are worth a search before I consider this done.

Tests should target the reader directly:
- A proper `{"Message":"x"}` body returns "x".
- An empty string, an HTML body, and `{}` each return "Error code N: Reason" for the given response.

I'd also like one client-level test with a stubbed handler returning 502 and an HTML body. It should assert that NxApiException is thrown with the status-based message and that LogCritical is reached.